After a picture is finished, the Next button is supposed to punch once every bubble is gone. It often never does. Popping bubbles before they have all appeared, or a popped bubble later hitting the panel, throws the count off. The punch should fire exactly once, when the last bubble leaves.

PopingBubble's spawn coroutine resets ActiveBubbleCount to 0. It then increments the count as each bubble is activated, with a 0.1 second wait between bubbles. If the player pops the early bubbles before the rest spawn, the count can reach 0 too soon. ResetPopingBubble then decrements again whenever any bubble, popped or not, reaches PanelCollider. So the count can go below 0, and the `== 0` check that triggers DOPunchScale on Btn_next never matches. I set the count to bubblespool.Count once, before the loop, so it already covers bubbles that have not appeared yet.

The panel handler must then decrement only for bubbles that were not popped. I treat an active child 0 as "not popped", because spawning re-enables it. I assume popping turns it off, but that still needs a check in the pop handler. Popping probably does its own decrement, which I should confirm. A test should check two things. Popping some bubbles early and letting the rest land still punches Next. A popped bubble that lands afterward does not push the count past zero.